Several names in the CDF capture service are misleading or unclear, and some expressions carry redundant casts. In the ETW capture factory, the local holding the new capture has a name that does not describe it. Tidy these so the code reads honestly, without changing any capture, provider-enabling or logging behaviour.

The static factory builds an EtwCapture, calls InternalStart, and returns it. If the start throws, it disposes the instance, swallowing any dispose error, and rethrows. The local is named sutoEventMonitorCapture, which is unclear and says nothing about an EtwCapture. I'll rename it to capture. The try, dispose and rethrow shape stays exactly as it is, so a failed start still cleans up and still surfaces the original exception. In the provider loop, EnableProvider receives the class as (ulong)(uint)(CdfClass)traceProviderInfo.Class. Class is probably already of type CdfClass, which would make the inner cast a no-op. I'll check its declared type before dropping it. The comment above says the class goes through uint into ulong, so only the low 32 keyword bits can be set. Keeping the uint step preserves that, so the keyword mask passed to ETW stays the same.

This is part of a wider naming pass. Elsewhere the same intent applies: cvsProvider becomes csvProvider, and the Debug flag that really controls error logging becomes logFailure. No tests change behaviour. Existing tests around start failure and the enabled provider keywords should still pass unchanged.